Several config-related literals are hard-coded inline in this helper: the angle-mic "open" flag value, the default NLP port suffix, the URL scheme, the NER endpoint path and the server-config route. The same values are repeated elsewhere. They should live in one shared place, so that a change to any of them happens once and readers and writers never drift apart.

Today the angle-mic check trims the value it reads under AllSections.angleMic_v and compares it to the literal "1". The self-learn address builder appends ":8080" when no q_ServerIp is configured, writes that back through IniRelations.writeValueBySecKey, and wraps the result in "http://" and "/api/ner". The server-config fetch falls back to ConstStrings.getClientUrl() plus "getAllConfig". The defaults table elsewhere seeds the angle-mic flag with its own "0". Nothing ties the value that is written to the value that is compared, and that is the cause of the drift risk.

I'll compare against InicofigHelper.AngleMicOpen, and the defaults table will use a matching AngleMicClose, next to the other on/off pairs it gets there. The URL pieces go into ConstStrings, which already holds getClientUrl. That keeps it from becoming a new one-off constants class. Behaviour must not change, and the null-flag throw stays as the comment says. The new constants need to hold exactly the old text. Tests should pin "1" (with surrounding whitespace) as open and "0" as closed. They should also check that the default NER URL and the config route build the same strings they build now.